The achievement save loader no longer builds against the updated shared task code. It calls the saved-preference helper without a default value, passes one argument where the achievement now takes two, and names a completed state that does not exist. Achievement progress, including finished sub-achievements, has to load again, as mission progress is meant to.

The serializer stores all progress in one string, "AchievementProgress". When a saved count equals PROGRESS_COUNT_VALUE_FOR_COMPLETE, it restores the sub-achievement at its CompleteCount and marks it COMPLETE1. UserTask.STATE_TYPE only has PROGRESS, its aliases INCOMPLETE and ACTIVE, and COMPLETE, so COMPLETE1 has to become COMPLETE. That value also makes IsComplete true, which is what a restored finished task needs. PlayerPrefsString.Create now takes a default, as Inventory uses it. An empty string fits here: a player with no save data then parses to no records.

In the reset branch, every sub-achievement goes back to zero and INCOMPLETE before ApplySavedData. That method now takes a second argument. I pass null because a cleared achievement probably has nothing extra to restore, but I still need to check that ApplySavedData accepts null. A test should check three things: a first run with no stored string, a record with the complete marker loading as COMPLETE at CompleteCount, and a reset leaving every sub-achievement at zero.